On the Auto Reply tab, pressing Add a second time should commit the first new row and start another. Each row needs its own id, the id column stays hidden, and the new row opens with empty keywords and reply. Adding several auto-reply rules in one go has to work.

Calling AutoreplyBindingSource.AddNew twice on the Auto Reply grid should leave three rows in DGridAutoreply. That is two committed rows plus the grid's new-row placeholder, or however the count comes out with the existing data, so I need to check which. The id column should be invisible, every row should carry a distinct id, and the third row should show empty strings for keywords and reply rather than Nothing or DBNull. The likely cause is that new rows get no unique id. The second AddNew then either fails to commit the first row or collides with it. The keyword and reply columns may also default to null instead of an empty string.

I think the fix belongs in the data side, in whatever AddingNew or default-value handling backs AutoreplyBindingSource. Hacking the grid's events would be the wrong place, since the binding source is what the form calls. The id should be generated whenever a row is created, the text columns should default to "", and the id column should be hidden when the grid is set up. The test I'm writing selects TabAutoReply first, so the grid is created and bound. It then pins the row count, the hidden id column, the uniqueness of ids across all rows, and the empty defaults on row 2.